In the montage UI, any call to show an info modal or a confirm/cancel modal through ModalsManager currently throws NotImplementedException. That breaks features that need to tell the user something or ask before a destructive action. Both modals should work. The info modal shows a title and a message. The confirm/cancel modal runs the caller's action only when the user confirms, and doing nothing when the user cancels.

Right now ShowInfoModal and ShowConfirmCancelModal in ModalsManager are stubs that throw. The manager has no references to any modal UI, so it needs serialized fields. For each modal that means a ModalBase plus its title and message TMP_Text. The confirm modal also needs its confirm Button. The scene builder probably has to wire these up. The info case is simple: set the two texts and call Show on the modal.

For confirm/cancel, the confirm button is one shared object that gets reused on every call. If I just add listeners, an earlier onConfirm would fire again later. So I clear the listeners with RemoveAllListeners before adding the new one. On confirm, I close the modal first and then invoke onConfirm. That way, if the callback opens another modal, it isn't hidden straight away. Cancel doesn't need its own button: the modal's close button already closes it without running anything. A test should open the confirm modal twice and check that confirming runs only the latest action, exactly once. It should also check that closing without confirming runs nothing, and that the title and message texts show the values passed in.